The reflection script builds its helper cameras and sets their culling masks in a noisier way than it needs to. It wraps single component types in explicit arrays, casts layer masks to int by hand, and writes the viewport midpoint as `1 / 2f`, which reads at a glance like a possible integer-division slip. Nothing is broken for users. Maintainers want these spots to read plainly so that future edits to the camera setup are easier to review. The reflection output must stay exactly the same: same cameras, same culling layers, same surface alignment.

The script creates two helper cameras by name, "CameraZENLANOR2D" and "CameraZENLANOR2DMask", each followed by the instance ID. It passes the component list to the `GameObject` constructor as `new[] { typeof(Camera) }`. It then copies settings from the viewing camera. It assigns `cullingMask` from `reflectOverLayers` or `reflectLayers` through an explicit `(int)` cast, and in the main reflection path it also clears bit 4. In two places it computes `surfaceAlignCameraDiff`, the world-space height from the viewport bottom to its middle, using `new Vector3(0, 1 / 2f, 10f)`.

None of this is wrong, but each piece adds noise. The constructor's component parameter is a params array, so a single `typeof(Camera)` can be passed directly and the compiler builds the array. The mask fields are probably `LayerMask`, which converts implicitly to int. If they are plain ints, the cast does nothing at all. Either way the cast can go, and `reflectLayers & ~(1 << 4)` still resolves to int arithmetic with bit 4 cleared. The `1 / 2f` expression already divides as float, because `2f` promotes the left operand, so it gives 0.5f. Still, a reader has to stop and confirm it is not `1 / 2`, which would be zero. Writing `0.5f` removes that doubt.

I am keeping this purely as a readability change. I could introduce a named constant for the viewport midpoint, or a helper that creates or finds a camera by name, since the find-then-create pattern appears twice. Both would widen the change and mix restructuring into what should be a safe cleanup. The simplest literal forms match the intent, and the nearby comments already explain the half-height reasoning. I will also leave the doubled `GameObject.Find` calls alone, even though they search twice. Changing them is a separate concern.

There are a few edge cases to keep in mind. The bit-4 exclusion must survive exactly. Only the cast goes away, and operator precedence is unchanged because `&` still applies to the mask and `~(1 << 4)`. The parallax path sets `surfaceAlignCameraDiff` per parallax camera using that camera's own projection, and it needs the same `0.5f` literal so the two paths stay consistent. The mask camera's depth offset of 100 below the viewing camera, its clear flags and its other copied settings stay as they are.

Nothing outside these lines should need to change, because no signatures or field types move. It would still be worth checking that `reflectOverLayers` and `reflectLayers` are declared as `LayerMask` or `int`. If either is some other type whose conversion relied on the explicit cast, dropping the cast would fail to compile rather than misbehave silently. Any other places that use the same idioms probably deserve the same treatment for consistency, but I will look for them separately.

A test should pin down that behaviour is identical. For a known culling mask on the component, each helper camera should end up with the same `cullingMask` as before, and the main reflection camera should have bit 4 cleared. The comment gives a concrete value to check. With an orthographic viewing camera of size 5, `surfaceAlignCameraDiff` should come out as 5 in both the main and parallax paths. The helper cameras should also still be created once with the expected names and a `Camera` component, and found again on later frames rather than duplicated.